Today the till's login test only checks the menu's permission codes, and it does so inside the start-and-login test: the operator may open the till (1.1.1) but not the user register (2.1.1). Nothing checks the other kind of permission check the screens make, a function guarded by the profile's minimum role, such as own consumption. Nothing checks what the operator is told when refused, or that a manager gets through. Permission checks should be tested on their own, for an operator and for a manager, on a database filled as the back office fills it.

The existing start-and-login test mixes two concerns. After logging in as CAIXA it asserts the menu codes through Seguranca.TemPermissao ("1.1.1" true, "2.1.1" false), then moves on to starting the replication service. That covers the menu's code-based checks for one user only. It never covers the profile-minimum-role check that screens like PDV.registrarPerdaOuConsumoProprio make through Sistema.VerificarPermissaoAcessoFuncionalidadeUsandoPadraoParametroPrivilegioMinimo with PerfisLogicos.PERMITIR_LANC_CONSUMO_PROPRIO. A refusal there should also show the operator a message, and nothing asserts its text.

I'll take the menu assertions out of the start test, so that test stays about starting the program, and write a separate fact that logs in twice on its own PostoTeste database ("t1_permissoes"). I could just append to the existing test, but a dedicated test names the behaviour and keeps a failure in the replication step from hiding a permission regression. As CAIXA with "4321" I expect 1.1.1 allowed, 2.1.1 refused, and the own-consumption check returning false. The last message the fake operator received should read "Consumo Próprio: O lançamento de Consumo Próprio não é permitido", so the check evidently joins its title and message with ": ". Then, in the same program, I log in as GERENTE with "1234" and expect 2.1.1 and own consumption both allowed. That shows the check follows the current user, with no state kept from the earlier login.

There is an edge to watch. Entrar is called twice in one test, so the second login has to replace Sistema.UsuarioAtual and whatever Seguranca caches. If it doesn't, the manager assertions fail, which is itself worth knowing. The test also relies on the seeded profiles: the operator's role below supervisor, and the manager at or above the minimum role configured for own consumption. If the seed data changes, these assertions are where that shows up. I need System.Linq for Mensagens.Last() and the Data.Enum namespace for PerfisLogicos.

The test should pin down the boolean results for both users, the exact refusal text and that it reaches the operator, and that the menu codes still split as before. The start test keeps its asserts on user, PDV id, cobertura and the replication service, just without the permission lines.